Several XML-bound definition types, including encounter phases and sequences, durations, and effect definitions, expose serialized properties whose setters are private or protected. Outside code cannot set these values at runtime, and tools or mods cannot adjust them after loading. These properties should become publicly settable.

Right now EncounterPhaseDefinition's Duration and IsBattlePhase have private setters, and so does EncounterSequenceDefinition.Phases. Only the class itself, or the XML deserializer going through its own path, can assign them. The same pattern runs through many definition types: TemporaryEffectDefinition, TimeBubbleDefinition, PopulationEventDefinition, LawDefinition, various Duration attributes on diplomatic effects, and a few nested attribute properties. Anything that wants to build or tweak a definition in code has nowhere to write those values. I could add constructors or setter methods instead, but each of these is either a plain auto-property carrying an XmlAttribute or XmlElement, or a wrapper property that forwards to one. Opening the setter is the smallest consistent step, and the serialization attributes stay as they are.

Getters and defaults don't change. Any property that is only set at runtime or marked XmlIgnore keeps its restricted setter; RelationStateName and ResourceName, for example, stay private. Derived classes that relied on protected setters still compile. A test should deserialize a sample Phase element, then assign Duration and Phases from outside the class and check that round-tripping still yields the same values.